When the server-to-client MAC negotiates to an encrypt-then-MAC variant (an "-etm" algorithm as OpenSSH defines them), the packet decoder still treats the stream the classic RFC 4253 way. It decrypts the first block to find the length and verifies the MAC over plaintext. With such a MAC, the packet length arrives in clear and the MAC covers the encrypted packet, so every incoming packet is misread and the connection fails. Reading packets must work with -etm MACs, alongside the sending side, so the client can talk to servers that prefer or require these MACs.

Right now the decoder has two shapes. For AEAD it reads just the 4-byte length first. Otherwise it reads a full _blockSize first block, decrypts it with _cipher.Transform, and later decrypts the rest before checking the MAC over sequence number plus plaintext. With an -etm MAC the length bytes are not encrypted, so decrypting that first block gives a garbage length. The MAC would also be computed over the wrong bytes, because the peer computed it over the length in clear plus the ciphertext.

I'll add an etm flag, true when _mac?.IsEtm holds and the cipher is not AEAD. AEAD carries its own tag and never uses a separate MAC. For etm, the first read is 4 bytes like AEAD and is left undecrypted. The bulk decryption after reading the remainder is skipped. That leaves packetBuffer holding length plus ciphertext, which is what the existing MAC verification already hashes. Only after that verification passes do I decrypt in place, over wirePacketLength bytes starting at offset 4. Then the shared parsing code sees plaintext as before. I'd rather reuse the existing MAC path and move only the order of decryption than write a separate etm read loop.

The encoder has to match. It pads only padding_length, payload and padding to the block size, encrypts from offset 4 before computing the MAC, and skips the later whole-packet encryption. The block-size and length sanity checks after the first read deserve a look, since the length no longer goes through decryption. A round-trip test should encode and decode with an -etm MAC over a block cipher across several packets, so the sequence number and cipher state stay in step. A second test should check that a tampered ciphertext byte fails MAC verification before any decryption.